In the vehicle picker dialog, every row comes up blank, so the filter box matches nothing. A vehicle's caption is a hidden format and is empty. Rows should show each vehicle's stock number, VIN and year/make/model, and typing any of those should find it.

The shared list dialog fills its list box by taking each object's Caption, or an empty string if that is null. It uses the same text for display and for the case-insensitive IndexOf filter. For DOVehicle the caption is a hidden format and is empty. The vehicle dialog loads objects through BFVehicle.SearchVehicles, so every row is blank and any non-empty search hides them all. I don't want to change DOVehicle's caption, because other code probably depends on it staying hidden. So the base dialog gets a protected virtual ItemText that keeps the caption behaviour, and the fill loop calls it.

The vehicle dialog overrides ItemText. It joins StockNo, VIN and YearManuModelCaption with two spaces and trims the result. Anything that isn't a DOVehicle falls back to the base caption. If VIN or the year caption is null, string.Join treats it as empty, so nothing throws. A test should show a vehicle row containing its stock number and VIN, filter to it on a partial VIN, and leave other dialogs unchanged.